The AddOrUpdateAttribute overload that takes an attribute id, value type and value repeats the replace-or-append logic that the HrDataId-based overload also has. The two copies can drift apart. Both overloads should behave identically, with the logic kept in one place.

Today the int-based AddOrUpdateAttribute builds its own copy. It filters out every attribute whose DataId.AttrId equals attrDefId, appends a new HrDataAttribute built from a fresh HrDataId(attrDefId, valueType), and returns Copy(list). That leaves the original value untouched, as the doc comment promises. The HrDataId overload probably does the same job. Keeping two bodies means any fix to one, such as ordering or how a match is found, silently misses the other. So I'll make the int overload construct the HrDataId and forward to the other overload, rather than pulling a private helper out of both.

Before relying on that, I need to check how the HrDataId overload finds the attribute to replace. The current code matches on AttrId alone and ignores the value type. If the other overload compares the whole HrDataId, re-adding an id with a different type could leave a duplicate entry. A test should pin this down: updating an existing attrId replaces it rather than adding a second entry, including when the value type changes. It should also check that GetAttrOrNull returns the new value, and that the source instance is unchanged after the call.